The delivery order form is hard to read and maintain because several names say the wrong thing. The field holding the selected category's ID is called a name. The tax settings table is called "people". The running subtotal string is called "tax". The value sent as the line count is called a subtotal. Some values are worked out and then never used. I want the form cleaned up so that names match what they hold and unused work is gone. Pricing, saving and printing must behave as before, in line with the same tidy-up in the other order screens.

The delivery form stores the chosen category in a string field called Cat_name. Both category button handlers fill it from the button's Tag, which holds the category ID. The two search loaders, Load_Prod_By_Text_search_Panel and Load_Prod_By_Text_search_Button, convert it with Convert.ToInt32. A comment in the click handler exists partly to warn that the field name is wrong. I'm renaming the field to Cat_id everywhere it is read or written. That lets the warning shrink to a plain note that the Tag holds the ID. The fast-food, lounge and returns forms get the same rename, so the category field is spelled the same on every order screen.

The totals code has the same kind of problem. Get_tax_value loads the tax settings into a DataTable named people, which I'll call tb. In the totals calculation, the formatted sum of the TotleAmount cells is stored in a string named tax, even though it is the pre-tax subtotal. It is then re-wrapped with ToString and parsed several times. I'll name it sub and use it directly. float.Parse(sub) parses the same text as float.Parse(tax.ToString()) did, so the subtotal, the tax amount and the percentage discount come out the same.

In the save routine, subTotle actually receives DGV_Res_Lonuge.Rows.Count. The existing comment already says it is the number of lines, not money, so No_of_items is the honest name. dsicount_v is a typo for discount_v. The order of arguments passed to ADD_order_order_details_Delevery does not change.

Some code is dead and should go. The ramining variable is parsed from RaminingTxt but never passed anywhere. total_included is computed from the tax and subtotal boxes and never read. The print loop creates a PageSetupDialog and a PrintDocument that are never used. In the cell-click handler, rowIndex is only a copy of e.RowIndex. Dropping these removes noise. One edge case needs care: float.Parse on RaminingTxt, and the two parses that built total_included, could throw on odd text. Without them, those particular parse failures can no longer happen. I don't want a stray exception to be part of the form's contract, and every value that is actually used is still parsed. The customer check currently wraps Program.Customer_ID in Convert.ToInt32 before comparing it with 0. I'll compare it directly. That only compiles if the field is numeric, probably an int, and I need to confirm its type before relying on that.

I'm choosing renames and deletions over deeper restructuring. For example, I could merge the two near-identical category handlers or the two search loaders. That would change event wiring I haven't reviewed across the designer. A pure rename pass keeps the risk low and matches what the sibling forms are getting. After the change, I'll search the project for any remaining use of Cat_name in this form, including designer files, so the build doesn't break. I'll also check whether the System.Drawing.Printing import is still needed now that PrintDocument is gone.

There is probably no automated harness around these forms, so verification is behavioural. Picking a category and then typing in the search box should still filter by that category. With no category picked, typing should still do nothing. With a sample grid, the subtotal, tax at the configured rate, percentage and cash discounts, and the delivery fee should match the values before the cleanup. A saved order should still record the grid's row count in the item-count position. The kitchen printouts should still go to each department's printer with the same margins.